Many properties of WorldSystem, such as CampId, WaitMatchSceneId, MaxCityUsers, IsStageClearing, SkillBufferId, HeroShootState, IsChangeWeapon, CurDashIndex, IsHeroControlActive, ForceUpdateCamerState and CurMpvpHealthBarUserId, are backed by private fields with meaningless random-looking names. This makes the constructor, the camera update, SwitchTarget/LockTarget and scene setup hard to read and review. The fields backing these named properties should have readable names that match their property and follow the m_ prefix convention the class already uses. Comments that mention the old names should be updated too. Behaviour must not change at all.

Right now every one of these properties is a thin wrapper that reads or writes a private field with an unclear name: CampId returns uEWW1gakGw, WaitMatchSceneId writes ayPuJH4c0u before it touches the current role, ForceUpdateCamerState wraps FLAWEiSfGW, and so on. WorldSystem is partial, and the fields are also used directly in other parts of the class. Scene setup resets WhbWDXipZh, FLAWEiSfGW and AiXWpo66Ua. The camera update reads and clears FLAWEiSfGW. SwitchTarget and LockTarget work on F5buYPQbWo, A6du67T7PC and fvlujxEtu5. The city-user loader compares m_GuidToObjId.Count against jBXWslWCSu. Reading any of that means looking up the declaration comment ("// CampId.", "// MaxCityUsers.") to learn what a field is.

Each field backs a public or internal property, and the declaration comments already tie each field to its property. So the safe name is m_ plus the property name. That matches existing fields like m_SceneContext and m_GuidToObjId. I will not rename the other unclear fields (x9TWcEbcSk, WwBWGRsaCS, O3uWvcwnAG, zutWy0BFwJ and the rest) in this pass. Their meaning has to be inferred from use, and a wrong guess would be worse than an opaque name. One exception to exact mirroring: the property ForceUpdateCamerState is misspelled, but callers use it, so I keep that name. The field gets the correct spelling, m_ForceUpdateCameraState.

Some property names do not describe well what the field holds. The CurDashIndex field is really the id of the user that SwitchTarget and LockTarget remember. IsChangeWeapon is flipped on each SwitchTarget call made while HeroShootState is set, to gate re-announcing the target. I still name the fields after their properties, m_CurDashIndex and m_IsChangeWeapon. That keeps the one-to-one link with the public surface, and renaming the properties would touch callers outside this class. The comments in SwitchTarget that name the fields must be rewritten to use the new names so they stay accurate.

Every reference across the partial files has to change together: the declarations, the property accessors, the constructor (which sets WaitMatchSceneId and CurMpvpHealthBarUserId to -1, and MaxCityUsers to 5 plus 25 times PlayerNumPercent), scene setup, the camera update, target switching, and the CurMpvpHealthBarUserId property elsewhere. The compiler will flag any reference I miss, because the old fields will no longer exist. Anything that finds these private fields by string name, through reflection or serialization, would not be flagged. I still need to search for that.

Because this is purely a rename, a test should show that behaviour is identical. After construction, WaitMatchSceneId and CurMpvpHealthBarUserId read -1. MaxCityUsers follows the PlayerNumPercent formula. Setting ForceUpdateCamerState forces one camera switch, and the update then clears the flag. SwitchTarget still toggles IsChangeWeapon only while HeroShootState is set, and it still updates CurDashIndex. Scene setup still clears IsStageClearing and SkillBufferId. A clean build with no leftover old names is the main check.